On a platform where the month card is paid through the platform SDK, the buy button stays locked after a failed or cancelled payment. The SDK's pay answer never reaches the month card window, so the player cannot try again. The window should hear that answer, and an unpaid answer should unlock the button and show the price again.

Today `PCommonLogic.InitMessageCallBack` only calls `PlatformSDK.SetReceiver("GameMain")`. GameMain takes `OnThirdLogin`, but nothing on that object handles an `OnPayResult` message, so the pay answer is lost. The month card window already has `NotedRechageResult`, which takes -1 or 0 as a failed payment, but nothing calls it with the SDK's answer. I could add the handler to GameMain itself. I would rather keep the platform bridge's answers in a small receiver component on the same object. `InitMessageCallBack` adds it only when it is not already there, so a repeated init does not attach a second copy. The handler looks up `EWndID.UI_MonthCard` and does nothing if that window is closed.

The test sets `StrPlatform` to "TW" with a not-completed card and dispatches the check response. It pins three things: a `monthPay` call carrying productId "card_month", an interactable `m_OperateBtn`, and a visible `m_PriceObj`. This probably depends on the harness's fake SDK answering unpaid through that receiver, which still needs a look.